In Alarms > Lane Alarm Configuration, the Undo and Cancel buttons do not reliably track whether there is an unsaved edit. After a change, Undo (once confirmed) should put the old value back and grey out Undo and Cancel again. Cancel, when the user chooses not to save, should close the dialog and leave the lane's alarm configuration as it was, both in memory and on disk. These buttons are the operator's only sign of pending edits, so they have to be right. The behaviour should also be covered by a test.

FormAlarmConfigurationV2 guards ApplyDialogToConfig, ApplyConfigToDialog, ConfigureDisplayForSelectedAlarm and UpdateIndicateChanges with plain SuspendCondition fields. As far as I can tell, a guarded call made while suspended is just skipped, and nothing runs it again once the suspension ends. Undo writes the saved values back into the controls under suspension, and those writes raise change events. The refresh of the change buttons is probably swallowed there, so Undo and Cancel keep whatever state they had before. The same loss can hit the selected alarm's display.

I could add an explicit UpdateIndicateChanges (and the other calls) after every Resume. That is easy to miss at some call sites and wrong when suspensions nest. Instead I'll turn each of the four guards into a Suspender that is built with the action it holds back and runs it when the last Resume comes. Nesting has to work: the action fires once, at the outermost Resume. It should probably fire only if a call was actually held back, so a Resume doesn't force extra work. The Suspenders must be created in the constructor before InitializeComponent, because designer wiring can raise events that reach these guards. m_suspendOnUIInputChanged stays a SuspendCondition, since dropping that input on purpose is the point of it. Each call site of the four still needs checking, to be sure none relied on the call being thrown away.

The test opens the dialog for lane 0 and records the selected alarm and its Audible Enabled state. It then checks the following:
- Undo and Cancel start disabled and become enabled after the checkbox is toggled.
- Undo answered 'y' restores the value and disables both buttons again.
- After another toggle, Cancel answered 'n' hides the form.
- AudibleEnable is unchanged in LaneConfiguration.Instance() and in a freshly loaded LaneConfiguration(1), so nothing was saved.